Importing a segment crashes when no grid graph is loaded. The coroutine assumes the first pathfinding graph always exists and is a grid graph. When it is missing or of another type, the import should log a warning and stop cleanly instead of throwing.

At present, after `LoadSegment()` finishes, `LoadSegmentForImport` reads `AstarPath.active.data.graphs[0]` and casts it straight to `GridGraph` in order to compute the building container's x position. If the graphs array is null or empty, the indexing throws. If the first graph is some other graph type, the cast throws. Either way the coroutine dies with an exception partway through the import.

I want to check the array for null and length first, then use an `as` cast so a non-grid graph gives null rather than an exception. If there is no usable grid, I log a warning and `yield break`, which leaves the container where it is. I choose this over searching the array for any grid graph because the current code deliberately uses index 0, and I'd rather not guess a different one. A test should cover three cases: a null or empty array, a non-grid first graph, and the normal path, where the position still equals center.x minus half of `GetLastSegmentLength()`.